Several local variables in the coil and manifold calculations have names that say something different from what they hold. One holds a manifold flow area but is named as an inner diameter, others hold a mass flow or volume flow but are named as a density, and so on. Comments have to warn readers with "despite its name". Rename them so the names match the quantities and the code reads truthfully, without changing any results.

In this method, innerDiam_Groove is computed as π times the square of the outlet manifold InnerDiameter divided by 2000. Since InnerDiameter is in mm, that is a cross-sectional area in m², not a diameter. The value then goes into Vaag_tverr and is used to turn the volumetric flow into a flux. The comment above it opens by saying the name is wrong. I want to rename it to manifoldFlowArea and drop the "Despite its name" wording. The note about units and the 42 mm example stays, because it still helps. I am not touching Vaag_tverr or mass_flow. mass_flow is also misleading, since it is mf/rho, a volume flow, but I am leaving it for now to keep this scoped.

The same clean-up goes into the sibling files together. fluidDensity there holding mf becomes fluidMassFlow, NrOfIntervalsPlus1 becomes lastPointIndex, totalVaporDensity becomes totalVaporVolumeFlow, and FlowAreaTotal becomes airVolumeFlow. Every use of each renamed local has to be updated in the same method, or it will not compile. This is a pure rename, so the arithmetic stays identical. A regression test only needs to confirm that the pressure drops, velocities and heat-transfer outputs are bit-identical to before for a few representative coils.